The service helper in the firmware update tool cannot read the lighting service's capability and status strings. Its control object does not expose them as plain properties, so the helper no longer builds. Capability and status queries need to work again so devices can be found and checked before an update.

Today the capability query clears DevList and then reads ctrl.QueryAllDeviceCap as a property. QueryStatus does the same with ctrl.QueryAllDeviceStatus. The control type we compile against probably exposes these two members only as get_QueryAllDeviceCap() and get_QueryAllDeviceStatus() accessor methods, as interop types sometimes do, so the property syntax does not resolve. I will call the accessors directly. A wrapper property on our side would just add indirection around the same two calls. The rest stays as it is: DevList is still cleared before the empty check, and an empty string still logs the "Got  empty …" message.

This does not need the message constants the service expects, which now live in a new modelink enum. Other places that read members of ctrl probably need the same treatment, and that still needs a look. A test should check three things with a stub control: an empty capability string leaves DevList empty, an empty status string makes QueryStatus return false, and a non-empty capability string fills DevList.